Folders set to the Relative type do not follow their configured path. The current folder keeps whatever was remembered from earlier, so a changed setting has no effect for Relative folders. Relative folders should behave like Fixed ones: the current folder should always match the configured setting, and only Memory folders should keep the remembered value.

Right now SetFixed returns zSetting only when eType is EFolderType.Fixed. For any other type it falls through and, as far as I can tell, returns zCurrent. The comment above the calls says the same: Memory and Relative keep the Current value. So a Relative folder like m_zCurrentBrushFolder or m_zCurrentTextureFolder keeps an old remembered path even after its setting changes. A Relative folder is defined by its configured path, so it should not drift like a Memory folder does.

The smallest fix is to widen the condition in SetFixed so it covers Relative as well as Fixed. All the per-folder calls then pick up the change, and I don't need to touch each call site. The method name is now a bit narrow, but renaming it is not needed. I'll update the comment so it reads that Fixed and Relative mirror the setting and Memory keeps Current. I still need to check whether the relative zSetting gets resolved against a base path somewhere else. If it does, returning the raw setting here should be fine. A test should show that a Relative folder's current value equals its setting after initialisation, that Fixed behaves the same as before, and that Memory still keeps its prior current value.